The database date helpers give wrong or inconsistent results. When a stored date has a one-digit day, as in "7#5#1950" or "7#5", DBDate pads the month but not the day. The result comes out as "1950-05-7" or "05-7" and gets logged as unparseable. The routines that turn stored date and time strings back into DateTime values rely on whatever culture the machine uses, so they can fail or swap day and month on some systems. Time values written with dots are also rejected. Both day forms should normalise to "1950-05-07" and "05-07", and parsing should give the same result on every machine.

In DBDate, the two-part and three-part cases split the input on '#', trim the pieces and left-pad the month (and the year) to two characters. The day is never padded. So "7#5" becomes "05-7", which fails the length-7 check and logs "Could not parse date". "7#5#1950" fails the length-10 check the same way. The fix is to pad the day in both cases, exactly as the month already is. The existing tests cover the "07#5#1950" and "07#5" forms. I'll add the single-digit-day forms and assert the same outputs, so padding is pinned for both the full date and the month-day form.

The parsing helpers are the second problem. The first one rebuilds a "day/month/year time" string from the database text and hands it to DateTime.TryParse. The other handles "dd.MM.yyyy" plus an optional time and also uses DateTime.TryParse. TryParse follows the current culture, so a US-style culture reads "07/05/1950" as July 5th or rejects it. The string layout is fixed by the code that builds it, so TryParseExact with explicit formats and CultureInfo.InvariantCulture is the right tool. I'd rather do that than switch to a different culture, which would still be guessing. The formats are "dd/MM/yyyy HH:mm:ss", "dd.MM.yyyy" and "dd.MM.yyyy HH:mm:ss". With exact formats, single-digit parts or anything else off-layout will now fail instead of being parsed leniently. The length checks before each call should already rule those out.

The time path already swaps '.' for ':' before parsing, but the guard before it only accepts ':' at index 2. A dotted time like "12.30.45" never reaches the replace. I'll let the guard accept either separator so the existing replace actually matters. A test for a dotted time would be worth adding. It's also worth checking that parsing doesn't change with the thread culture, perhaps by running under a non-invariant culture.